The factory helpers on RouteStop that build stop arrays from node indices or NetworkNode objects all name their result "array". The name says nothing about what the array holds, so these methods read worse than the rest of the routing code. I would like the local result variable in each of these four helpers to get a name that says it holds route stops. This is purely a readability cleanup. Inputs, outputs, array lengths, element order and the labels and codes attached to each stop must stay exactly the same.

Four static helpers follow the same pattern: CreateFromIndicesWithLabels, CreateJaggedFromIndices, CreateFromNodesWithLabels and CreateJaggedFromNodes. Each allocates a RouteStop array, or a jagged array, sized to the input length. A loop indexed by j fills each slot with a new RouteStop or with the result of the flat helper, and the method returns the array. The local is always called "array", which only repeats its type and hides that it is the set of stops being built. The jagged versions call the flat versions per row, so all four read more clearly if they share one descriptive name.

I'll rename the local to "stops" in all four methods. It is short, says what the collection holds, and works for both the flat and the jagged case. I considered a more elaborate option, such as replacing the loops with LINQ Select/ToArray, and rejected it. That would change allocation behaviour and go beyond a naming cleanup. The loop variable j, the bounds using nodeIndices.Length and nodes.Length, and the constructor arguments all stay as they are. Each of these variables is local, so nothing outside these methods refers to it and no other file needs editing.

There are no behavioural edge cases, because the compiled logic does not change. Empty inputs still return empty arrays, and null inputs still fail the same way when Length is read. Existing tests, if any cover these factories, should pass unchanged. A useful check is to build jagged and flat stop arrays from a small graph and assert the lengths, the node index of each element, and that kind, label and code are passed through to every stop.